Selecting fields through both the CreatedBy and LastModifiedBy references on an entity currently yields the same relationship path for each, so the two cannot be told apart in queries. Each helper should produce its own path, named after its relationship, matching how TaskStatus behaves.

Right now both CreatedBy and LastModifiedBy construct a ReferenceSObjectField from User.SFType. The existing comment even admits the resulting path is identical for both. Since both relationships point to User, using the target type as the path segment throws away which relationship was meant. Any query selecting CreatedBy and LastModifiedBy fields together probably gets duplicate or ambiguous entries. The relationship path should instead be the relationship name, which is the approach the comment attributes to TaskStatus.

I will pass the literal names "CreatedBy" and "LastModifiedBy" to ReferenceSObjectField. The outdated comment gets rewritten to say the paths now differ. Other helpers built from a type's SFType still need a look, because the same collision can happen wherever two references share a target type. A test should request the same User field through both helpers and check that the two paths differ, each starting with its relationship name.